The UI code calls `UiManager` members with opaque names such as `ap`, `ar` and `bnl`, which makes input-handling and layout code hard to read and review. These should carry descriptive names across all callers, with no change in behaviour.

In DetailPanel, the command hit-testing calls `UiManager.ap(x, y, w, h)` to check whether the pointer falls inside a command's rectangle. It then calls `UiManager.ar()` to consume the pointer before running the command. Paint positions the dialog box using `UiManager.bnl - 35`. From how they are used, `ap` is a pointer-in-rectangle test, `ar` clears pointer state, and `bnl` is the screen height, which defaults to 480 next to a width of 800. I am renaming these to `IsPointerIn`, `ClearPointer` and `screenHeight`.

This is a rename only. Arguments, order of calls and offsets all stay identical, so the DetailPanel logic is unchanged. The same identifiers are also used in Main, MenuUI and probably other callers. Every reference has to change in the same step, or the build breaks. I prefer a whole-project rename to leaving aliases behind. No new test is needed beyond a clean build, plus checking that tapping dialog commands still triggers them.